Destroying a snapping object that holds another snapping object inside it does not fully work: the outer object survives, and its nested object is handled twice. When an object and everything nested in it is destroyed, both should be gone after the next frame, even when the scene also holds placed objects.

The destroy routine in SnappingOptions collects every SnappingSettings under the target, including inactive ones. It then walks them backwards in two passes. In the first pass, settings that are not scene snapping objects can be unregistered from ReplayManager and passed to GameObject.Destroy. The second pass is meant to catch what is left. It only destroys a settings object when GetComponentsInChildren finds exactly one SnappingSettings, meaning itself, and otherwise it only logs. Unity defers Destroy until the end of the frame, so a nested object destroyed in the first pass still shows up under its parent. The parent's count is then 2, so the parent is never destroyed. The nested object also gets checked a second time.

I could re-query or use DestroyImmediate, but that is riskier inside the replay flow. Instead I will keep a HashSet of the settings I have already destroyed. The second pass will skip those, and it will count only children that are not in the set. The Count call probably needs System.Linq, so that import needs a check. The test builds a box with a nested Inner, with a placed scene object present, destroys the box, steps one frame, and asserts that both objects are null.